Some variable names in the touch-handling and UI scripts are unclear. `myPause_texture` in NewGame holds a hit-test result, not a texture. `t1` in loadingAnim holds a GUITexture. These misleading names make the scripts harder to read and maintain. They should be renamed to describe what they hold, with behavior unchanged.

In NewGame's touch loop, the code calls `HitTest(touch.position)` on the Pause_Texture GUITexture and stores the result in `myPause_texture`. That value is a boolean saying whether the pause button was touched. If it is true, the code enables PauseMenuScript, disables NewGame, and disables the Car component. The name implies a texture object, which misleads readers. I'll rename it to `pauseTouched` so the `if` reads as the condition it is. In loadingAnim, `t1` is the cached GUITexture whose texture alternates between `menuTexture` and `menuLoadingTexture`, so `loadingGuiTexture` fits it better.

This is a purely local rename. Both variables are local to their scope or private fields, so nothing outside these files refers to them. I will keep the repeated `GameObject.Find` calls as they are rather than also restructuring them, so the change stays behavior-neutral. A check only needs to confirm that the scripts still compile and that tapping pause still opens the pause menu.